The XmlSerializer tests split the anyType round-trip and the quiet-failure checks into two separate facts, and the error-path one has a vague name. I want them kept together in one clearly named test, so the suite states in one place how the serializer reads untyped documents and fails without throwing.

Right now there are two facts. XmlSerializerErrorPaths asserts that Deserialize<DataSegment> on whitespace returns null, that the non-generic Deserialize on whitespace returns null, and that Serialize of an empty Dictionary<string, int> returns an empty string. XmlSerializerReadsAnAnyTypeDocument parses an anyType element whose xsi:type is xsd:int and expects 42. Both exercise the same entry points and the same contract: well-formed input gives a value, bad input gives null or "" instead of an exception.

I am folding them into one fact named XmlSerializerReadsAnyTypeAndFailsQuietly. The anyType assertion comes first, then the two whitespace cases, then the dictionary serialization. No production code changes. The test has to keep pinning the exact results: 42 from the int document, null from both whitespace inputs, and "" from the dictionary, which probably cannot be serialized. One drawback of merging is that a failure in the first assertion hides the ones after it. For a group this small I accept that.